The message service can only ask Yes/No, OK/Cancel or Retry/Cancel questions. Some prompts need a three-way answer, such as "save changes?" with Yes, No or Cancel. Callers should be able to ask a Yes/No/Cancel question and get each answer back distinctly.

Right now the method that maps a QuestionType to a System.Windows.MessageBoxButton handles only OkCancel and YesNo. RetryCancel throws an ArgumentException because WPF has no matching button set, and anything else falls to the default, which throws NotImplementedException. The QuestionType enum has no three-way option, so a caller cannot even express one. WPF does have MessageBoxButton.YesNoCancel. So I add a YesNoCancel member at the end of the enum, which keeps the existing values where they are, and map it straight across. Unlike RetryCancel, it needs no separate Ask method. I also update the comment that lists which types throw.

The caller that turns the MessageBoxResult back into an answer probably assumes only two outcomes. It still needs a look, so that Cancel comes back as its own result and is not folded into No. A test should check that YesNoCancel maps to MessageBoxButton.YesNoCancel, that RetryCancel still throws ArgumentException, and that the three answers come back distinct.